When several invoice (NFE) e-mails are triggered close together, one send can go out with another invoice's data. Recipients or e-mail data from one send can also leak into the next. Each send should use only its own invoice, data and recipients.

Right now EnviaEmailNFe and EnviaEmailNFeContador store the invoice in the shared field nota and then start a thread. A second call can overwrite nota before the first thread reads it, so both threads may send the same invoice. EnviaEMailThread also reads the shared ed field with no coordination. I want each thread to capture its own nota in a closure and assign the field only while holding a private lock object. I also want the body of EnviaEMailThread to run under that same lock, so sends happen one at a time. Monitor locks are reentrant, so when the threaded lambda calls into EnviaEMailThread it takes the lock again without deadlocking. Changing every method to take the invoice as a parameter would be cleaner, but these methods read the fields directly, so I keep the field and serialize access to it instead.

The other path sets this.ed and calls EnviaEMailThread synchronously. There I reset destinatarios to a new list and clear ed after the call, so the next send does not reuse old recipients. A test should fire two sends back to back with different invoices and check that each e-mail carries the right invoice and recipients.